The plug-in tests hard-code the plug-in's cache folder name "PleasantKeePass" and the exact "Connection to Pleasant Password Server was lost." message text. If the plug-in renames its folder or product, these tests break even though the behaviour is still correct. The tests should follow whatever folder name and server name the plug-in actually uses.

OfflineTests declares its own private static CacheDir built from AppData plus the literal "PleasantKeePass". The other test file also spells out "PleasantKeePass/..." paths for the cache files and ServerInfo.txt. Two offline tests assert that the lost-connection message box starts with the full "Connection to Pleasant Password Server was lost." text. Both the folder and the message name a product that the plug-in code owns, so every rename means hunting down literals in the tests. The shared base class gets a public CacheDir that reads the plug-in's own private static field whose name ends in "KeePassFolder" through reflection. The tests then use the same name the plug-in uses.

With that in place, the local CacheDir in OfflineTests is redundant and would hide the shared one, so I remove it. For the message I use Assert.Matches with "^Connection to .+ was lost\\.". It still anchors the start and requires "was lost." after the name, but any server name can sit in the middle. The "KeePass was unable to connect to Password Server." check stays a StartsWith, since it has no product name in it.